A button forwards clicks and drags to the nearest physics object under the pointer. When that object has no click or drag handler, the forwarding code hits a null and the button does nothing. The object should take the event only if it can handle it. Otherwise the button should handle it as usual.

Right now the button raycasts with the physics raycaster. If results has any entry, it calls GetComponent<IPointerClickHandler>() on results[0].gameObject and invokes OnPointerClick without checking the result. So any collider under the pointer that lacks a click handler throws a null reference, and the click never reaches the button. The begin-drag path has the same shape: any hit makes it redirect drag events to that object by setting pointerDrag, whether or not the object implements IBeginDragHandler.

The fix is to require both that there is a hit and that the nearest hit has the matching handler interface. If either is missing, the code falls through to the button's own behaviour. I keep looking only at results[0] and do not search deeper hits. A blocking collider with no handler then gives the click to the button, not to something behind it. This matches the old comment's intent that the nearest hit decides. Tests should cover three cases for both click and drag: a handler-less collider under the button, a collider that has the handler, and no hit at all.